Several top-level pages share a bottom bar, but their view models do not expose one, so the bar's view cannot bind to its own view model on those pages. Each page view model needs to provide a bottom bar view model so that the shared bar works consistently everywhere it appears.

Right now this view model's Build only resolves services. The comment says only the navigation, resources and region services are resolved, and the rest are looked up lazily through ServiceLocator. There is no child view model for the bottom bar, so a bottom bar view placed on this page has nothing to bind to. The same gap exists in TheatreListViewModel, AccountPageViewModel and a few other pages. I plan to register a child named "BottomBarViewModel" that creates a new BottomBarViewModel, using the Children builder. This mirrors how another page already adds "NavigationHeaderViewModel". On that page the new entry goes into its existing Children block rather than a second Children call.

Each page gets its own instance, not a shared one. That probably matters for disposal alongside the parent. I also add the DynamicProperties extensions using, which probably brings in the Children/Add extension methods. The name has to match exactly whatever the bottom bar binding expects, so that still needs a look. A test should check that the page view model exposes a non-null "BottomBarViewModel" child of the right type.